In the `Union` helper that merges lists of integer segments, the case of exactly one segment has its own copy-and-deduplicate code that repeats what the general path already does. Two copies of the same logic can drift apart. The helper should have one path, and its results for every input should stay exactly as they are today.

Today `Union` returns `Empty` when there are no segments. For one segment it takes a separate branch: it copies that segment into a new array, keeps only values that differ from the one before, and resizes the array. For several segments it adds up the counts, throws `NotSupportedException` if the total is too large, concatenates everything into `buf`, calls `Array.Sort`, and then runs the same adjacent-duplicate loop. The single-segment branch exists only to skip the sort, because one segment is already ascending. The cost is a second copy of the dedup and resize code. I could move that loop into a helper instead, but the simpler fix is to let one segment go through the general path and sort only when `segs.Count > 1`. The size check then runs for one segment too, which is harmless because a single segment cannot exceed it.

I also need to confirm that the code after the dedup loop shrinks `buf` to `n` and returns a fresh array, just as the old branch did. A single empty segment is the case to watch. Tests should pin down that one ascending segment with repeats comes back unique and in order, that the result is a copy and not the caller's array, that several segments still come back sorted, and what an empty segment returns.